On Mono, when a user types a quantity in the product grid of FormCpa002 and presses F12 while still in that cell, the order's total is computed from the suggested quantity, not the typed one. The saved order value should reflect what the user typed, matching .NET behaviour.

Today the row total in ProdutosDataGridView is recalculated in ProdutosDataGridView_CellLeave. On .NET, when focus moves from the grid to another control, such as when F12 is pressed in the quantity cell, the current cell is left and CellLeave fires. Mono's DataGridView does not raise CellLeave in that case, so the row total keeps the suggested quantity. The order is then saved with the wrong gross value even though the typed quantity is stored.

The smallest fix is to handle the grid's Leave event and call the existing CellLeave handler from it, passing Nothing for the event args. Before I do, I need to check that ProdutosDataGridView_CellLeave does not dereference e, or guard it if it does. I also need to check that running it twice on .NET, once from CellLeave and once from Leave, is harmless and only recomputes the same total. The acceptance test should assert VLR_BRUTO alongside QTA_PEDIDA: a typed quantity of 15 at price 5 must give 75.